In the payment view model, two places decide whether a third-party payment is treated like a voucher (for the displayed amount, and for the system-voucher check) by comparing ThirdPaymentType against the raw numbers 3 and 15. Readers can't tell which platforms those are. The check should be self-explanatory, with no change in behaviour.

Today the displayed-amount getter sums Payments by Amount instead of FaceAmount when the pattern is a Voucher, or a ThirdPlatFormPay whose PaymentPattern.ThirdPaymentType is 3 or 15. A second property uses the same condition, combined with PaymentPattern.IsSystem being YesOrNoEnum.Yes. The literals 3 and 15 stand for the Meituan and Douyin group-buy payments. Keeping them as bare numbers in two copies invites drift, because someone editing one copy may not recognise the other.

I'll replace the literals with casts from the existing ThirdPaymentType enum, MTPay and DYQPay. I still need to confirm that those members really equal 3 and 15, because otherwise the behaviour quietly changes. The property comparison is an int, so each member needs an explicit (int) cast. Pulling the shared condition into one helper would remove the duplication, but I'm keeping this to a readability fix. The other ThirdPaymentType comparisons in the project still need a look for the same magic numbers. A test should check that, for ThirdPlatFormPay with types 3 and 15, the amount still comes from Amount and the system-voucher flag behaves as before. Any other type should still use FaceAmount.